Our REST calls wrap each post in a retry helper with a count of 4, but a failed request does not seem to be sent again: the request is already in flight before the helper gets it. Retries should really re-issue the post to the server. Separately, one call here sends the token under a "video_id" form field, and the request should stop doing that.

Every call site evaluates HttpClientProvider.GetSharedClient().PostAsync(...) inline and passes the resulting Task to HttpClientProvider.RetryAsync along with 4. The POST starts before RetryAsync runs, so the helper holds one task. That task can be awaited again but cannot send a new request, so retrying probably just repeats the same failure. The fix is for each call site to pass a lambda that starts the post, so every attempt gets a new request. I prefer this to retrying inside each call or using a message handler, because it keeps the single shared helper. RetryAsync's signature in HttpClientProvider has to change to take a factory, and every caller across the RestCalls classes has to be updated, including ones outside this file. One of them also gains a using on the response. A remaining question is whether the same formContent instance can be posted again on a later attempt on our target runtime. I still need to check that.

In the first method, the form currently sends "video_id" with the token value next to user_id, access_token and city. The endpoint probably does not expect it, so I am dropping that field and leaving the rest of the form as it is. A test should use a stub handler that fails a set number of times. It should check that the factory runs once per attempt, that each attempt produces a separate request, and that the form no longer includes video_id.